Several test classes each carry their own private copy of the same helper that saves entities to the app's store in one transaction. Some also carry their own wait-until-condition helper, with different timeouts and signatures. This duplication should go, so every test seeds data and waits the same way from a single shared place.

In this test class, a private static Save opens AppSingleton.Instance.Session, begins a transaction, saves each IEntity and commits. That same body appears word for word in several other test classes. A few of them also define Until, either with a fixed ten seconds or with an optional milliseconds parameter, and others still spin Thread.Sleep loops inline. I want one public static Save and one Until with a default timeout on AppFixture. That type is already the shared test fixture, so it is the natural home for both. A base test class would force an inheritance change on every fixture, so I'm not doing that.

Here I only drop the local Save and add a using static for AppFixture. The call site in the seeding method then binds to the shared helper without any edits. I need to check that no local member keeps a clashing signature, because a same-named local method would shadow the imported one. The other classes need the same treatment. Their inline polling loops can become Until calls with 5000 milliseconds, matching the old loops of 100 × 50 ms. The existing tests passing unchanged is the check.